On the price levels and payments pages, whether rows can be reordered depends on the filters behind the last successful load. Each page keeps its own pair of fields copying the search text and the include-inactive choice of that load, and the two pages store them in slightly different ways. Reordering only cares whether that load was filtered at all. I want this tracked one simpler, consistent way on both pages. The current rules must hold: typing in the search box or a failed load must not change whether reordering is allowed.

Today PriceLevels keeps _appliedSearch and _appliedIncludeInactive. Before awaiting GetPriceLevelsAsync, the load copies _search and _includeInactive into locals and writes them back only when the call succeeds. CanReorder then requires a blank applied search and applied include-inactive, along with write access, a full page (TotalCount equal to Items.Count) and an ascending sort on pricelevel_display_weight. Payments does the same with _loadedSearch and _loadedIncludeInactive, taken from req. CanReorder never needs the raw values, only whether either one narrowed the list, so storing both is more state than the rule needs.

I'll reduce each page to a single boolean, _loadedFiltered. It is set on success from the request that was sent: true when the search is non-blank or inactive rows were excluded. In PriceLevels the request object is already built before the await from _search and _includeInactive, so it holds the values that were actually sent. That makes the extra locals unnecessary, and I'll read request.Search and request.IncludeInactive instead. Keeping the raw values is an option, but nothing else seems to read them, so the flag is enough. If a future feature wants to show the applied search, it would need its own field. The search box comment can lose its "not the typed text" clause, since the flag makes that clear.

I need to keep the default the same. PriceLevels defaulted _appliedIncludeInactive to true, meaning unfiltered, and a false flag matches that. Before any load, _result is null, so CanReorder is false either way. A failed load leaves the flag untouched, as before. A test should check that a whitespace-only search still allows reordering, that include-inactive off blocks it, that typing new search text without pressing Search leaves CanReorder unchanged, and that a failed reload keeps the previous state.